The cleanup that strips author notes like "（求收藏）" or "（求票）" from chapter text removes too much. When a paragraph contains several full-width parenthesised asides, the match runs from one note's opening bracket to another's closing bracket and deletes real story text in between. Only the note itself should be removed.

Right now the pattern starts at any full-width opening bracket and uses lazy `.*?` on both sides of the keyword group (求, 订阅, 收藏, 更, 票). Laziness does not stop the match from crossing bracket boundaries. Say an innocent aside like "（他笑了）" comes before "（求收藏）". The match begins at the first "（", skips past its "）" while hunting for a keyword, and ends at the note's closing bracket. Everything between them is lost. Since 更 is an extremely common character, this probably hits many chapters. Whitespace has already been collapsed to single spaces, so one match can span what were separate lines.

The fix is to replace `.*?` with `[^（）]*?` on both sides of the keyword. The match then stays inside a single bracket pair that directly contains a keyword. I prefer this to adding a length cap, because a cap would still cross brackets.

The trade-offs need stating. A nested note like "（求（月）票）" is now matched only at its inner pair, or missed. Any bracket pair containing 更 is still removed, which this change leaves as it is.

A test should pin down these cases. An ordinary aside followed by a note keeps the aside and drops only the note. A lone "（求收藏）" is still removed. Text without any keyword is untouched.